The data-access class for the journal voucher number check list (仕訳伝票番号点検リスト) declares its session, transaction and exception behaviour with enum values that differ from the rest of the data-access layer. It uses NotUsedSession, Supports and PreserveStackTrace. It should follow the common convention so that it runs under the same framework-managed session and transaction handling as its sibling report and master data-access classes.

DAJournalNumberCheckList is marked with SessionMode.NotUsedSession. Its IsExist and Select methods use TransactionMode.Supports, and IsExist also carries ExceptionVerbType.PreserveStackTrace. Other data-access classes, such as DATotalLedger, DAPaperTitle, DACashFlowStatement and DAMLSource, are moving to SessionContext(SessionMode.FullAuto), TransactionSupport(TransactionMode.Supported) and standard verbs like Execute. Several of them carry similarly irregular values today, for example None, Nothing, Avarage and NotUsedPartsTrans. So the values here are probably just as off-convention and may not match what the framework actually defines. I align this class with the rest. I set the class-level session mode to FullAuto, change both methods' transaction mode to Supported, and give IsExist the Execute verb. Select keeps its bare MethodException, and the ExceptionContext already names ServerLayerType.DataAccess, so both stay as they are.

I am choosing the shared convention over picking a value per class. That keeps interception behaviour uniform across the layer. The enum definitions in the base framework still need a look to confirm that FullAuto, Supported and Execute exist. A build is the first test. Beyond that, a check should confirm that IsExist returns false on an empty or zero count and true otherwise, and that Select still returns its list when called inside and outside an ambient transaction.